On the profile edit page the province list is never filled in, so a player who edits their own profile cannot choose a province. The page should offer the provinces, and a chosen province should be saved with the name, gender and head picture, then shown on the profile.

In GameHost, PersonalCenterEditPage is registered with only PlayerEditController. Nothing attaches the behaviour that builds the province rows to the page's ProvinceList child, so the list comes up empty. Other pages in the same registration table already take a setup callback that adds child components, as the player centre page does with BasicInfoController and ScoreAreaController. I'll use that same Page overload and have it add ProvinceListCreator to transform.Find("ProvinceList"), rather than making PlayerEditController build the list itself. That keeps the page wiring in one place. Find returns null if the child is renamed, so that name has to match the prefab, which I still need to check.

A test should open the edit page from the profile, as a player would, and find the 上海市 row under the ProvinceListCreator. After clicking it and finishing the edit, the server's Region and RegionId should be set, along with the name, gender and head URL. The same test should check that a sensitive name is refused and that the back key asks before dropping changes, and a separate test the name length and emoji rules.